The test helpers for the coin game need two fixes. Waiting for printed output only works on an exact match, so new special-coin tests cannot wait for a log line whose coordinates vary, such as a big coin being made. Also, drops should by default land where the game itself places coins.

Today RunUntil steps the host at 1/60 s per frame, for up to 3000 frames, until Host.Log contains the exact given line. It then asserts that the line is present and returns Time.time. The new giant-coin test has to wait for output like "made BigGoldCoin(Clone) (" and for "vibrate", and the rest of those lines carries positions it should not have to spell out. So I'll make the helper match on a line's start with StartsWith, using Any in the loop and the predicate overload of Assert.Contains. Exact lines still work, since a full line starts with itself. The one loosening is that an exact-line caller could now match a longer line with the same start, so current callers probably need a look.

Drop's default y is -1.5, but BoardTests passes -1.8 by hand, which looks like where the game actually drops. I'll make -1.8 the default and remove the explicit argument from BoardTests. Any test that relied on -1.5 should be rechecked.